In the garage, the ship shown first when the garage opens does not lower its sails. The same ship lowers them as expected when the player selects it later. The first ship the player sees should look the same as one picked by hand, with its sails open, and the camera zoom should still apply. A test should check that the garage's current item reports its sails as open right after the garage shows it.

GaragePlayer.OnSelect does things in this order today. When select is true, it first calls SetSails(true) and sets the account's CameraZoomDistance. Only after that does it check spawned and call SpawnShip. On the very first selection, the ship the garage shows first, SetSails therefore runs before any model exists. It probably has no ShipInfo or sail animators to act on, so the open state never takes. Later selections work because by then the model is already built.

I could spawn the ship earlier in its lifecycle, or call SetSails a second time after SpawnShip. The comment says the model is built lazily on the first OnSelect, whether select is true or false, and only once, and I want to keep that. Moving the spawned check to the top of OnSelect keeps every part of it and makes sure the model exists before its sails are touched. I'll extend the comment to say so. If OnSelect(false) comes first, the ship still spawns without opening its sails, which is unchanged. Repeat calls never spawn twice.

The test has to go through the real garage. It builds a database with one ship and gives that ship's prefab a child with a bare ShipInfo. That child gets a MeshRenderer and an empty SailAnim array, so spawning works without real assets. The test then creates a GarageMenu, initially inactive, whose ItemPrefab is a GaragePlayer with a placeholder DefaultSailMaterial. It activates the menu, steps one frame so the garage shows its current ship, and asserts that CurrentItem.IsSailOpen is true. The class summary should also say that this one test gives its ship prefab a bare ShipInfo.